The battle HUD builds its text by concatenating hardcoded English fragments. This covers the skill button label with its mana cost and cooldown, the life, mana and timer readouts, and the daily-mode counters. None of this can be translated. Every player-facing battle string should come from the localization tables so other languages show correctly.

The skill label in BattleUISkillCtrl is built by concatenating pieces. These are the actor name, the skillId, the consumeMana value followed by the word "mana", and an optional cooldown suffix formatted "0.0" with an "s" appended, shown only when CDTime > 0. Word order and units are fixed in code, so a translator cannot reorder them. I'll move each string to a localized template fetched through StormLocalization.Get and filled with string.Format. "battle_skill" takes name, skillId, mana and the cd fragment. "battle_skill_cd" takes CDTime and is still added only when CDTime > 0, so an empty string still goes in otherwise.

Each template must write its own punctuation, units and numeric format. For example, "battle_skill_cd" should carry ", {0:0.0}s" so the one-decimal rounding stays the same. Every key needs entries in the localization data, and I still need to check that it is loaded before these labels first update. The same treatment applies to UIBattlePanel's life, time and mana labels and to UIBattleDaily. A test should check that the formatted English output matches the old text, with and without a cooldown.